Degree/radian conversions across the shape and chart code use a hand-typed pi literal, 3.1415926535897931, instead of the framework's pi constant. The callout tip-angle calculations in this file repeat it many times in long one-line expressions. That makes them hard to read, hides what the arithmetic is for, and invites a mistyped digit in future edits. I want every such conversion to use the standard constant so the intent is obvious and consistent project-wide. Computed angles, sector choices and drawn outlines must stay exactly the same.

This file computes angles in two places with the same structure. One version works from `bounds` and the other from `class1378_0`. Each first takes `diagonalAngle` as atan(Width / Height) in degrees. It then uses the signs of `adjustX` and `adjustY`, plus where `tipX`/`tipY` sit relative to the box, to turn the tip position into `tipAngle` between 0 and 360. Every radians-to-degrees step is written as `* 180.0 / 3.1415926535897931`. It appears inside nested conditional expressions, sometimes twice on one line. The arithmetic is correct. It is just noisy, and the literal hides that these are plain unit conversions.

The literal 3.1415926535897931 parses to the same double as `Math.PI`. Swapping one for the other therefore changes no bits in any intermediate or final value. That is the property I care about most. The sector limits built from `diagonalAngle` and the branch chosen from `tipAngle` must behave exactly as they do today, so the outline and text area do not move.

The code suggests another route: pull the conversion into a small to-degrees helper and wrap each `Math.Atan(...)` call in it. I'm not doing that here. It would reshape every expression, and in principle it could shift the evaluation order or the point where the float cast happens. Then I would have to reason about rounding instead of getting equivalence for free. Replacing the constant in place keeps each expression's shape, the `(float)` casts and the order of `* 180.0` then `/ pi` exactly as they are. A helper can come later if someone wants it.

I've thought through the edge cases, and none change. A zero height makes Width / Height infinite, Atan returns pi/2, and the comment's promise of 90 still holds. Zero or negative denominators in the tip branches produce the same infinities or NaNs as before, because only the divisor constant changes and it is identical. I'm deliberately leaving the branch conditions and comparisons alone. This task is only about the constant, and changing the sector logic would need its own review.

The same literal appears in other places that need the same treatment. These include the related callout shapes, which compute `diagonalAngle` and `tipAngle`/`calloutAngle` with a four-way quadrant split, and the formula evaluator's `PI` case. The chart renderers also convert in both directions, radians to degrees for the doubling-back check and degrees to radians for the sweep loop. Other files probably hold more copies. I'll search the project for 3.1415926535897931, and for shorter spellings of pi, to finish the sweep consistently. Any truncated literal would deserve a closer look, because there the change would not be bit-identical.

A test should pin the numbers, not the source text. For a square box `diagonalAngle` should be 45, and a zero-height box should give 90. For a few representative tip positions in each branch, such as below-left of centre, right-and-above, and each adjust-sign combination, `tipAngle` should match values captured from the current code exactly. Exact float equality is right here, not a tolerance, because the claim is that nothing moved. A rendering check comparing generated point arrays for a handful of callouts would cover both methods in this file.